The debug GUI for the game object pool manager lists, for each pool, how many instances are in the scene and how many are stored, plus a total row. The code behind that table uses opaque local names (a, b, totalA, and an inconsistently capitalised TotalB), which makes it hard to tell which column is which. Please make these names say what they count, so the table code reads clearly. The on-screen output should stay exactly the same.

The loop walks dictionnaryOfGameObjectsReferenced.Values. For each GameObjectPool it stores manager.GetNumberOfInstancesInSceneOf(gop.name) in a and manager.GetNumberOfInstancesStoredOf(gop.name) in b. It adds those to totalA and TotalB and prints them next to the pool name. The final row shows "TOTAL : " with the sum of both totals, then each total on its own. Nothing here is wrong in behaviour. The trouble is that a and b only mean something if you look back at the calls that fill them. TotalB also breaks the lower camel case used by totalA and the other locals. I'm naming them after what they hold: inSceneCount and storedCount per pool, and totalInScene and totalStored for the sums. That matches the order of the column headers, whose last one is "Stored". I'm not pulling the per-pool work into a helper or a struct. The block is short, and a pure rename keeps the change easy to check. It's the same sort of cleanup going on elsewhere, such as the misnamed fixedUpdateMethod parameter on the LateUpdate delegate methods.

These are all locals inside one method, so nothing outside it changes. What I need to get right is that each use picks up the correct new name, especially in the TOTAL row, where swapping the two would quietly mislabel the columns. Labels, widths and call order stay the same. A check should confirm that the per-pool and total rows show the same numbers, in the same columns, as before.